When an HDInsight on-demand linked service is declared with additional linked services in Biml, the emitted ADF JSON has an empty additionalLinkedServices list. The ARM template also gives those services no dependencies. The cluster therefore deploys without the extra storage it was configured with, and it may deploy before those services exist. Each listed linked service should appear in the output as a reference, and the on-demand cluster should deploy after all of them.

The on-demand HDInsight translator already handles the storage linked service. It writes that service as a reference and records it as an ARM template dependency. For additionalLinkedServices it creates a TypePropertyList named "additionalLinkedServices" and attaches it to the type properties, but it never iterates AdditionalLinkedServices. So the JSON carries an empty array and nothing feeds the dependsOn list. The existing comment says as much.

The fix is to fill that list inside the existing guard. For each AstAdfLinkedServiceReferenceNode I add a NestedTypeProperty with referenceName set to the linked service's Name and type set to "LinkedServiceReference". This mirrors how a linked service reference is shaped elsewhere. I then call AddArmTemplateDependency with that service's ArmTemplateId, the same way the storage reference is handled. I'd rather reuse those existing building blocks than hand-write JSON, so that serialization and dependency ordering stay consistent with the rest of the emitter. The guard already skips a null or empty collection, so no empty list appears in that case. If the same service is listed twice, or is also the storage service, it may produce a duplicate dependency. That is probably harmless, but I should check how AddArmTemplateDependency treats repeats.

A test should build a factory with an on-demand cluster that lists two additional services, Warehouse and Vault, and build with both MultipleJsonFiles and ArmTemplate. It should assert there are no validation errors. It should check that the linked service JSON lists both references in declaration order with the right type. It should also check that the ARM resource for OnDemand depends on the Vault linked service.